Game modes and camera types are tracked as bare integers across the UI, the player scripts, the scoreboard, the camera code and the drag/roll logic. A check like `CURRENT_GAME_MODE == 2` or `activeCameraType == 6` says nothing about which mode or camera it means, and a renumbering would silently break comparisons scattered across many files. Every place that picks or compares a game mode or camera type should refer to it by a readable name, with no change in behaviour.

In UIManager each mode-selection handler sets `gameModeSelected` to a bare value: 0 for one player, 1 for two players, 2 for versus CPU and 3 for tournament. The camera cycling handler increments `CameraManager.activeCameraType` and wraps 6 back to 1. Elsewhere, PlayerOne, PlayerTwo, Scoreboard, CameraManager, DragBall and PlayersManager compare `CURRENT_GAME_MODE` and `activeCameraType` against the same literals. The comments mostly refer to these modes by number too, as in "game mode 0" and "modes 1 and 2", so nothing in the code says what the numbers mean. I'll give each value a named constant. Game modes go on PlayersManager as `GAME_TYPE_ONE_PLAYER`, `GAME_TYPE_TWO_PLAYERS`, `GAME_TYPE_VS_CPU` and `GAME_TYPE_TOURNAMENT`. Camera types go on CameraManager, including `FOLLOW_CAMERA` for 1, `BALL_CAMERA` for 4 and `TOP_PIN_CAMERA` for 6.

They have to be compile-time constants, not static fields or an enum. Scoreboard uses them as `case` labels, and the existing variables and fields are plain ints.

Watch the camera wrap. 6 is the first value past the cycle, so the check against `TOP_PIN_CAMERA` must still mean "one past the last cycled type". Otherwise the cycle would change. `buttonCameraText` still shows the raw number through `ToString()`, so the label stays the same. Each constant must equal the literal it replaces. A test should assert those values, that cycling goes 1 to 5 and then back to 1, and that each menu handler stores the matching mode.